The designer's tree view code has leftover dead statements. An unused local is read in the double-click handler, the drag-drop handler lowercases a file extension and discards the result, that handler has a stray double semicolon, and a cast resource variable in the level-2 node branch is never used. Clean these up with no change in behavior.

In `treeView_NodeMouseDoubleClick`, the handler only reads `treeView.SelectedNode` into a local that nothing uses. In the drop handler, `Path.GetExtension(file).ToLower()` runs as a bare statement whose result is thrown away, and the `TryGetValue` call right after it computes the same value again and ends in `;;`. In the branch that checks `node.Level == 2`, `node.Tag` is cast to `CTResource` into `resource`, but the rest of that block works through `root` and `project`, so the cast is unused. These are leftovers that confuse readers. I'm deleting them rather than wiring the values into the code, because nothing here needs them.

There is one behavior edge to check. The removed cast would throw if a level-2 node's Tag were not a `CTResource`, and removing it drops that implicit check. That seems fine, but I still need to confirm the rest of that block doesn't rely on it. The double-click handler stays empty. The extension lookup and the fallback to "Data" when `newType` is null stay the same, so a drop test should still map ".PNG" to the ".png" entry and unknown extensions to "Data".